Every test that plays the game through the Player repeats the same steps: make a writer for the output, run the script, check that the game threw nothing, and keep the transcript as the failure message. The options tests do this twice, and many other test classes do the same. I want one shared way to play a script that fails on game errors and returns the transcript.

Both option tests, ChangeSoundLevel and RestartAfterAdBreak, build a StringWriter and pass it to Player.Run with a frame count, script, platform and dt. They then assert that the error list is empty, with the output as the message, before making their own checks. Menu, play, survival, research, achievement, world-map, save, loading and input tests repeat the same four lines, sometimes inside a private Run wrapper. The duplication invites drift: DataTests currently ignores the errors Player.Run returns, so a crash during load would go unnoticed.

I'll put a single Play method on Isolated, which already holds the shared per-run setup. It takes frames, script, platform and dt, because these vary between callers. The options tests use MOBILE_WITH_ADS and DESKTOP_NO_STEAM at 0.05, while other tests use 0.05, 0.1 or 0.25. It returns the transcript and asserts through Xunit.Assert on the error count. A base class is the other option, but the tests are static methods spread across unrelated classes, so a static helper fits better. The options tests keep their own checks on the transcript and on SoundMgr, PlayerStats and Engine state unchanged. Other tests currently set UnityEngine.Application.DataDir before running, and some of them are moving to the helper. I still need to check where that setup is handled for them. The existing assertions should keep passing, and a game exception should still fail the test with the full transcript attached.